In the On.HookEvents.Terraria hook classes, each event-args class and its nested OriginalMethodDelegate class declares its orig_/hook_ delegate types inline, next to the events that use them. The same boilerplate is repeated across many files and is hard to maintain. The delegate types should be defined in one place. Callers must still see the same public hook API.

Today SaveResourcePacksEventArgs and its nested OriginalMethodDelegate are plain static classes. OriginalMethodDelegate declares orig_ctor and hook_ctor itself, marked EditorBrowsable(Never), right above the ctor event that subscribes hook_ctor handlers. Other files such as Debug_PrettifyMapEventArgs, DrawWhip_CoolWhipEventArgs and LoadWingsEventArgs follow the same pattern, and they are being reworked the same way. I want the delegate declarations in a separate partial declaration so the event files hold only the events. That means both classes become static partial. The ctor event keeps naming hook_ctor unqualified, which still resolves once the delegate lives in another part of the same partial class.

Every partial declaration of a type has to use the partial modifier. The signatures elsewhere have to be exact: orig_ctor takes the OriginalMethodDelegate self, object @object, and nint method, and hook_ctor takes orig first. Otherwise the HookEndpointManager Add and Remove calls and existing subscribers break. I still need to check where the relocated delegates end up and that the EditorBrowsable attributes come with them. The key check is a build: no duplicate or missing delegate definitions, and a subscription to the ctor event type-checks against the same hook_ctor signature as before.